Gender in the exported individual's data (полField in Export24002 and Export24001) is set by casting a bare 0 or 1 to the ФайлДокументСвФЛПол enum. That only works if the enum's numeric values happen to match. Map IdSex to the intended enum members explicitly, so the exported sex stays correct whatever the enum's numbering.

Right now Fill in Export24002 sets полField by picking 0 when fl.IdSex.Value equals 1 and 1 otherwise, then casting that integer to Common_RO_R.ФайлДокументСвФЛПол. The intent is clearly "IdSex 1 becomes Item1, anything else becomes Item2." The cast quietly depends on Item1 and Item2 having underlying values 0 and 1. That is probably true only by declaration order. If the generated enum is ever regenerated, reordered or given explicit values, the cast would produce the wrong member or an undefined value without any compiler error. Referring to the members by name removes that dependency and reads as the intended mapping. I prefer it to adding explicit numeric values to the enum.

The conditional stays the same, so any IdSex other than 1 still maps to Item2. Export24001 has an identical cast that needs the same treatment. A test should build a RecordIPFL with IdSex 1 and with IdSex 2 and assert that полField is Item1 and Item2 respectively.